The ergometer test that requests distance and then race data checks how many times the distance-changed event fires. It should stop relying on that event count and keep checking only the returned codes, running state, flags, mode, distance and speed.

Right now the test subscribes to clsErgometer.DistanceChanged and increments a counter. It asserts the counter is 1 after DistanceRequest, and still 1 after RaceDataRequest, where the distance stays at 1234.5. That ties the test to the event-raising behaviour, meaning the event must fire exactly once on the first distance update and not again when the value is unchanged. If DistanceChanged is being removed or reworked, or its timing is not meant to be part of this contract, these assertions break for reasons unrelated to what the test is for. Whether the event still exists elsewhere needs a separate look.

I'll remove the counter, the subscription and both count assertions, and leave everything else as it is. The test still checks Success return codes, RunningStates.Race, the three status flags, Modes.Distance, CurrentDistance of 1234.5 across both requests, and Speed of 3.0. Event firing, if it is still wanted, should be covered by its own focused test rather than folded into this one.